The from-start quest test reaches the fame introduction but only presses its OK button. It never checks that the introduction's widgets show the player's real fame level, name and stamina. That check currently lives in a separate test that boots its own session and fires the FameLevelUp event by hand. The journey test should confirm these values itself, at the point where a real player sees the introduction.

Right now, FameLevelsUpToItsIntroductionThenItsPopup names the player "Ada" and collects the name quest. It asserts FameLevel is 1, waits for the ONBOARDING_FAME_INTRO message, and invokes its OkButton straight away. The fame and stamina widgets go unchecked on this path. The check exists only in ProgressScreenTests' fame-introduction test, which sends the event artificially and sets the player name directly. That test is going away along with the other front-end test there, so its assertions about fameLevel, playerName and staminaText need a home. The natural home is the journey that actually produces the introduction.

I'll keep the message in a local, then run one frame with Example.Run(1) before reading the widgets, since they probably refresh on update. The fame level displays one-based, so the expected text is Player.FameLevel + 1. The name should read "Ada", the name set earlier in this test. Stamina should read Stamina/MaxStamina. After that, the existing OK click and the wait on completedOnboardingSteps stay as they are. The old test's narrator position check depended on a hand-set message-box layout, which this path doesn't reproduce, so I'm leaving it out. I'll also extend the comment so it says what the widgets show.